The export helper is hard to read because of how its locals are named. Each export routine tracks its result in a variable called `Flag`, which is capitalised like a type or property and says nothing about what it holds. The history-recording code names a local exactly after its type, `RecordAddItemEventArg`, so the variable and the class look identical. Please give these locals clear, conventionally cased names that say what they hold. Behaviour must not change: the same values must be returned and the same messages sent. This is purely a readability cleanup.

Today `Export`, `ExportImages` and `ExportDocument` each declare a local `bool Flag = true`, assign to it along the way, and return it. In `Export` it takes the result of `ExportImages`, `ExportDocument`, `ConvertPdfHelper.Processing` or `ConvertOcrHelper.Processing`, and it is set to false in the catch block. In `ExportImages` and `ExportDocument` it is never reassigned before it is returned, so those two always return true. The comment near the image branch already says that "true" there only means the work was queued. Separately, inside the `DispatcherHelper.UIDispatcher.Invoke` lambda that records a history item, a local is named `RecordAddItemEventArg`, the same as its type. It is built, initialised through `InitalizationWhenExistFile`, and sent with `Messenger.Default.Send` on `MessageToken.RecordAddItem`.

Nothing here is broken. The problem is readability. PascalCase locals clash with C# conventions. A local that shadows its own type name makes every line that uses it ambiguous to read: `RecordAddItemEventArg.InitalizationWhenExistFile(...)` looks like a static call. It compiles as an instance call only because C# resolves the simple name to the local. "Flag" also hides what the boolean means, and what it means is whether the export succeeded.

I'll rename `Flag` to `success` in all three methods and rename the event-arg local to `addItemArgs`. I considered removing the variables altogether, for example returning `ExportImages(...)` directly, or returning true from `ExportImages` and `ExportDocument`. That would be a larger structural edit, though. It would also make it easier to miss that these methods report queuing rather than completion. A pure rename keeps the control flow identical and is trivial to review. I'm also leaving the misspelled `InitalizationWhenExistFile` alone. It is a member on another type, and renaming it would reach beyond this file's locals.

The rename has to be complete within each method. That covers every declaration, every assignment (including the PDF and OCR switch cases and the catch block), and every return. If one `Flag` is left behind, the build fails, so the compiler will catch misses. I should check that no other `success` identifier is already in scope in these methods, such as a field or a lambda parameter, which would cause a conflict or change binding. Nearby names like `desPath`, `dialog` and `outputInfo` don't collide. The lambdas passed to `dialog.Initialize` and the dispatcher don't capture `Flag`, so renaming it doesn't affect the closures. The event-arg rename is confined to its lambda.

No other file needs to change, because these are method-local names and the public signatures of `Export` and the private helpers stay the same. Callers see the same return values.

For tests, the thing to pin down is that behaviour is unchanged. `Export` should return false when an exception is thrown and should pass through the converter's result on the PDF and OCR paths. The image and document paths should still return true immediately after the work is queued. A test that subscribes to `MessageToken.RecordAddItem` should still receive an event arg initialised with the destination path and image flag. Since these paths touch the UI dispatcher and the camera, they are probably easiest to check by hand or with existing integration coverage, and a clean build already proves most of the rename.